When an RtfFilter is reused for a second document, it keeps the fraction text size taken from the first source. It should instead carry over the fraction size of whichever source is being filtered, so that every Execute reflects its own document.

In RtfReader_ParsingFinished, an explicitly set FractionTextSize wins. Otherwise the writer gets the reader's value, and that value is also stored in _fractionTextSize. After the first Execute, HasValue is true, so later runs treat the stale size as if the caller had set it and never look at the reader again. A filter fed \mcfts1 and then \mcfts2 still writes the first size. The fix is to stop storing the reader's value. Each run then hands _rtfReader.FractionTextSize to _rtfWriter on its own, and only a caller-set value persists. I could reset _fractionTextSize in SetSourceText, but that would also wipe a value the caller set on purpose, so dropping the store is cleaner. The comment needs rewording to say the reader's value is used for that run only.

The test should reuse one filter with Format CxEdit and all features. It runs one source with \mcfts1 and then another with \mcfts2, and asserts that RtfText contains \mcfts2. An explicitly set size should still take precedence across runs. Since FractionTextSize will now stay unset after a run, any code that relied on reading it back probably needs a look.